The LS1 instrument reports the end of polling for an active experiment as a change to the generic Stopped state, both when the experiment has closed and when a data transfer fails. Stopped no longer fits how run ends are described across instruments, so LS1 should report these endings with a terminal state that listeners can recognise.

In FindActiveExperimentAsync, after the record poll, two outcomes end polling. A closed experiment (DataRetrievalStatus.ExperimentClosed) raises RunStateChanged from Idle to Stopped and returns. A transfer error (DataRetrievalStatus.Error) raises it from Running to Stopped and does not return. Other instruments are moving off Stopped: the thermal mapping now turns a completed procedure into Complete, and the tests now detect a run's end as a change to Idle from one of the running states, not as a change to Stopped. LS1 is left as the odd one out. The closest fit for "polling is over" is End, so both branches should use it.

I keep each branch's old state as it is, Idle for a closed experiment and Running for an error, because it still tells listeners which path was taken. I also keep the control flow: the early return stays on the closed path only. The comment above the branches needs to name End as well. Listeners that still compare NewRunState with Stopped need a look. A test should confirm that each path raises exactly one event with the expected old state and End as the new state.